The per-level counter scripts' Update methods, and endlevel, compare boolean flags such as unlocked and gold against a local variable that always holds true. This is noisy and confusing to read. The checks should read directly as boolean conditions, with the game behaving exactly as it does now.

In counterlevel19b.Update, a local bool x is set to true, and unlocked == x and gold == x then decide whether the unlock and gold medal images are enabled and whether mianShooter.gotowe is written as true or false. For a plain bool, comparing to true is the same as testing the value itself. So x adds nothing except a reader pausing to wonder whether it ever changes. It never does. I will test unlocked and gold directly and drop the local.

I am keeping the if/else that assigns gotowe and not folding it into a single assignment from unlocked. That keeps the cleanup purely mechanical and easy to check across the many sibling scripts. Those siblings get the same edit, including counterlevel11b, 11c, 12, 14, 16, 17, 18 and 20, plus endlevel's check on mianShooter.end. A test should confirm that when unlocked or gold is true the matching image is enabled, and that gotowe follows unlocked every frame, just as before.